When a SQL Server production data source uses a table outside the default schema, such as shop.items, the auto-increment check on its primary key goes wrong. New rows created on the client then get bad keys. The check should look at the table in its configured schema.

In MsSqlProdDbContext, once the primary key values are confirmed unique, the code calls Utils.IsColumnAutoIncrement with the bare table name tName. The data source already carries a TableSchema, but it is never passed along. The lookup therefore probably resolves against the connection's default schema, likely dbo. For a table in another schema it either finds nothing or finds a same-named table elsewhere. AutoIncrement then comes out wrong, and the seeding of the greatest Id that follows depends on it.

I'll read access.DataSource.TableSchema and pass "schema.table" when it is set. When it is null or whitespace I fall back to the plain name, so data sources without a schema keep working. The shared SqlServer helper makes the same call in its own primary-key path, so it gets the identical fix. The tests should move items and itemview into a non-dbo schema and check that the primary key's AutoIncrementSeed is still computed (3).